When a save made during a free-spins round is loaded, the free-spins multiplier options stored in it are kept. A free-spins round does not carry over a restart, so those options should be cleared when the save loads. Otherwise stale multiplier choices stay in the player's data.

ResetFreeSpins takes a PersistedData but does nothing today, and its comment says another job fills it in. The multiplier options live in data.genericKeyValueCollection under two keys that PersistedDataChangeInfoCustomFreeSpinsMultiplier already defines, STARTING_OPTION_KEY and BETWEEN_SPINS_OPTION_KEY. Clearing a save means removing those two entries. I reuse the class's constants rather than repeating the key strings, so the names stay in one place. I leave every other entry alone; a bonus-wheel key, for example, must survive the load. Older or fresh saves may have no collection at all, so when it is null I return early instead of creating one.

The test I'd write saves the game after advancing the bonus wheel one day and setting x3x5x8 multipliers, then restarts on the same save directory. After the load, the generic collection's keys should be only "bonus_wheel_advanced_day". The load path probably already calls ResetFreeSpins, but that still needs a check.